The pulsing notification scripts track their phase with a flag called `shrinking`. It is true exactly while the scale is growing toward the larger size, so anyone reading the code gets it backwards. The flag should be named for what it means. In `FuelNotification`, the sorting-order assignments also carry a redundant cast to `Renderer`, which adds noise.

In `FuelNotification.Update`, while `shrinking` is true the code smooth-damps `localScale` toward `endSize`, which is `startSize` plus 0.2. Once x passes 1.095 the flag flips to false. The else branch then damps back toward `startSize` and sets the flag true again when x drops below 0.95. So the true state is the growing phase. I will rename the field to `growing` and update its three uses. The thresholds, damp times and separate velocity vectors stay exactly as they are, so behaviour does not change. `LevelNotification` has the same inverted flag with the same pattern, and I'm renaming it there too, comment included, so the two scripts read consistently.

In the same file, the `(Renderer)` cast around `textItem.renderer` in `Start` and `OnMouseUp` looks redundant. I'll drop it on the assumption that `renderer` is already typed as `Renderer`. The compiler will confirm that. No new test is needed beyond checking that the scale still oscillates and that the text sorting order still changes.